The amount-in-words text stored in TOPLAMTUTARYAZI for a cheque slip totalling 3000 comes out as "ÜçBİN TL SIFIR Kr.", with a lowercase "ç" in the middle of an otherwise uppercase word. It should read "ÜÇBİN TL SIFIR Kr.", since the text is printed on documents and should be uppercase throughout.

The cheque-slip test saves a 3000 TL slip with movement type 21. It checks the header fields and then reads TOPLAMTUTARYAZI from TBL_CEK_MAIN. Right now it expects "ÜçBİN TL SIFIR Kr.", which locks in the bug: the "Ü" and "İ" are correct Turkish capitals, but "ç" is left lowercase. The probable cause is that the routine building the words for three uses a literal with a lowercase letter, or an uppercasing step that misses "ç". I still need to find the code that writes this column and fix it at the source. Turkish-aware uppercasing has to be kept, because an invariant conversion would turn "i" into "I" instead of "İ".

The test should expect exactly "ÜÇBİN TL SIFIR Kr.". The rest of the string should stay the same, which shows that only the one letter changes. The detail-line and ledger assertions for CK1 do not need changes. Other amounts whose words contain "ç", such as üç in larger numbers, probably need a look too.